Singleton access across the codebase is spelled out as SingletonBehaviour<Dialog>.singleton, SingletonBehaviour<GameManager>.singleton and so on. This is verbose and hard to read. Callers should use the shorter Dialog.singleton form everywhere, with behaviour unchanged.

This file's remove-furniture handler calls SingletonBehaviour<Dialog>.singleton.Show with a title, a message and a confirm label. Removal via WarehouseManager.singleton.RemoveFromWarehouse, followed by WarehouseUI.singleton.Refresh, happens only inside the confirm callback. The same file already reaches WarehouseManager and WarehouseUI through their own type names, so the generic-base spelling for Dialog is an inconsistency, not a need. Since classes like PhoneGoalManager derive from SingletonBehaviour<T>, the static singleton member is probably reachable through the derived type name. I am assuming Dialog does this too.

The fix is to rewrite the call as Dialog.singleton.Show and keep the arguments and callback exactly as they are. I am not touching the base class or adding helpers; this is a pure spelling cleanup. The same rewrite runs through other files, such as PoachUI, PhoneGoalManager and SellCountCalculator. Nothing should behave differently, so the check is that everything compiles and that confirming still removes the item and refreshes while cancelling leaves the warehouse untouched.